The TMEMConfigurator control proxies build their DX3D points through an unqualified `Util` helper. They call `getVector` with only a point, or with a DPI-scaling object instead of a numeric factor. The shared DX3D `Util.getVector` supports neither form, so the proxies can't use the shared helper. They need it to work unchanged, including when no scaling is available.

Right now the shared `Util.getVector` in `SmartFrame.Generic.Interfaces.DX3D` requires both `Z` and a numeric `dpiScalingToPixel`. It scales only X and Y, and passes Z through as-is. The proxies call it in three ways: `getVector(Position)` with no extras, `getVector(p, 0.0, DpiScaling)` with an `IDpiScaling` object, and `getVector(begin, level, 1)`. Some calls also use a named `unit:` argument, which the shared signature has no parameter for. I'll qualify the proxy call sites fully so they resolve to the shared class, switching the named `unit:` form to positional arguments. That means the shared class has to cover every one of these forms.

Defaulting `Z` to 0.0 and the factor to 1.0 keeps the one-argument calls meaning "unscaled, at Z 0". For the object form I'll add an overload that takes `IDpiScaling`, reads `DpiScalingToPixel`, and falls back to 1.0 when the object is null. I'll check that the int literal in `getVector(begin, level, 1)` still binds to the double overload and not the interface one. Whether `unit` at each call site binds to the double or the `IDpiScaling` overload depends on its type and still needs a look.

Tests should cover these cases:
- A point-only call gives (X, Y, 0).
- A scaling object multiplies X and Y but never Z.
- A null scaling object matches the unscaled result.